Several spots cast a value to the type it probably already has, such as the `tpid` handed to `SetPandaState` when the panda/baobao state toggles. These casts add noise and likely trigger redundant-cast warnings. I want them gone with behaviour left exactly as it is.

In `BaseController`, case 12 of both the activate and deactivate paths passes `(uint)tpid` into `PlayerManager.characterInfo.SetPandaState`. Right next to that, the same `tpid` goes uncast into `PlayerManager.Instance.ChangeBaoBao`. So `tpid` is probably already a `uint`, or at least a type that `SetPandaState` accepts directly, and the cast does nothing. I drop it on both paths. The compiler would check this: if `tpid` were some other type that needs an explicit conversion, the build would fail instead of quietly changing meaning.

`BaoBao_id = (int)tpid` keeps its cast. That is a narrowing conversion to `int` and probably cannot be implicit, so it is not redundant. The same kind of cleanup goes into other classes that read `PlayerManager.characterInfo` fields. This is not a refactor of logic. A check should show that the project still builds and that entering and leaving the panda state still updates `SetPandaState`, `BaoBao_id` and `ChangeBaoBao` exactly as before for the local player.